With music turned off in the settings, loading a gameplay scene can still start background music. When music is off, no gameplay track should start, the music toggle object should stay silent, and the audio-start flag should stay unset. This protects the player's setting.

The existing music test covers only the case where music is on: after the scene loads, the "GamePlayM" AudioSource is playing. Nothing checks the opposite state. The sound setup, that is MusicOn, SoundInit.AudioBegin and the CCAppController.IsMusick and music flags, probably still adds or starts an AudioSource even when both music flags are false. I still need to look at how MusicOn and the gameplay music object decide whether to play. The fix should key off the player's setting itself, not simply mute afterwards.

The test should set AudioBegin, IsMusick and music to false, load scene 1 with the music scene and the MusicOn script on "musicOn", and then check three things. "GamePlayM" has no AudioSource at all. The AudioSource on "musicOn" exists but is not playing. AudioBegin stays false. Because these flags are static, the test must set IsMusick and music back to true at the end, so it does not leak into other tests.